Icons throughout the UI are pulled from the UWP_APP resource class through numbered names like Bitmap_19, Bitmap_53 and ResourceManager_0. Nobody can tell which picture a name refers to. The resources should be addressable by descriptive names such as a close or restore icon, so designers and code read clearly.

Right now the CloseRecommendations button gets its background from UWP_APP.Bitmap_19. The same numbered property is used for CloseIcon, CloseCleaner and the "_del" remove buttons. Other numbers stand for the about, settings, restore, disabled-restore, minimize, play and uploader images. Code that looks images up by string goes through UWP_APP.ResourceManager_0. The numbering says nothing about the content, which makes mistakes easy. I'm renaming the accessors in the resource class to meaningful names: CloseIcon, AboutIcon, RestoreIcon, RestoreDisabledIcon, SettingsIcon, MinimizeIcon, PlayIcon, Uploader, and ResourceManager.

Aliases would keep both names alive and the confusion with them, so I'm replacing every reference instead. Here that means pointing CloseRecommendations at CloseIcon. The designer files, the app tile code and the uploader animation also need updating, and any remaining Bitmap_NN or ResourceManager_0 reference elsewhere would break the build. That makes a successful compile the main check. Lookups by string name, like GetObject(button.Name) and Uploader plus the skin value, depend on the embedded resource keys. The keys themselves probably need to stay as they are, and I should confirm that. A quick UI check should show the same icons as before.